In the verb conjugation control, the infinitive text boxes keep their default width and do not use the space next to their labels, so longer forms get cut off and the layout looks cramped. The tense tab control also gets the wrong height when the control is first built, which clips rows or leaves a gap. The boxes should stretch across the available width, and the tab area should be exactly as tall as its rows.

When the control is rebuilt, tlpInfinitive is set to two columns, labels go into column 0 and the boxes from NeueTextBox go next to them. The column count is raised, but nothing gives the second column a size. The boxes have no Anchor, so they stay at their default width. To fix this I give the layout panel a second ColumnStyle set to Percent 100, and I only add it when fewer than two styles exist, because the same routine runs on every rebuild and would otherwise keep adding styles. In NeueTextBox I anchor each box Left and Right so it fills its cell. That setting also reaches every other box made by NeueTextBox, probably those in tlpEinzelneZeit too, and I still need to check how they look.

The tab height is taken as Height minus DisplayRectangle.Height plus Zeilen * 26 + 6. Before tbcZeiten has a window handle, DisplayRectangle does not yet account for the real tab row, so the result is wrong. Reading tbcZeiten.Handle into a local forces the handle to be created first, and a comment explains why the variable is never used. A test should rebuild the control several times, then check that the column style count stays at two, that the boxes widen when the control is resized, and that the tab height is correct on the first build.